Two problems at the game table. When several computer players join at about the same time, the same computer can be seated twice because another join already took it while this one waited for profiles. Separately, each share leaks the screenshot texture it captured. Both should stop.

In the join routine I pick a random index from joinList, take that ComputerPlayer, and remove it from the list. Then I reset its sprites and seat it. The comment I'm adding says why this goes wrong: another join can seat the same computer while this one waits for profiles. When the wait ends, this routine still holds a computer that is already in the game and would seat it again. The simplest fix is to check computer.isJoinGame right after removing it and skip it with continue. It has already left the list, so it won't be picked again. I would rather not add a lock or restructure the async flow. A test should start two overlapping joins and confirm each computer is seated once.

For sharing, the captured texture is passed to ZendeNex.Share and then nothing frees it. I'll Destroy(capture) right after the call. That is only correct if Share copies or encodes the image synchronously. That still needs a look, because if Share reads the texture later, destroying it here would break the share.